In the method that updates shop products from the small product XML, the local list holding the parsed products is named `produktetXml`. That name is a misspelling of the Polish plural "produkty", and it does not match the naming used elsewhere in the method, such as `produktyRodziny` and `produktyrodzinyDode`. This makes the code harder to read and to search. The variable should be named correctly and consistently at every place it is used. The method's behaviour must not change: the same products are synchronized, skipped, grouped into families and logged exactly as before.

The method loads the languages and product properties, works out the default language symbol, then builds a list of `Towar` from `Helpers.ListaTowarowMałyXML()` and passes it by reference to `iStoreHelper.SynchronizujCechy`. That same list then sets the status maximum. It drives the loop that skips rows with a zero `CenaBrutto` or a non-empty `Rodzina`. It feeds the grouping by `Rodzina` and `CenaBrutto` that produces `produktyRodziny`, and it is filtered again per family to get `produktyrodzinyDode`. The identifier `produktetXml` is a typo. Every other product collection nearby is named with the "produkty" form, so the odd spelling stands out and is easy to mistype when searching.

The fix is a plain rename to `produktyXml`. I considered renaming the family-related locals as well, since `produktyrodzinyDode` is also awkwardly cased. I am keeping the scope to the misspelled list, so that the change stays a single, easily reviewed correction. The variable is local to this method and the call to `SynchronizujCechy` passes it with `ref`, so the rename only touches the declaration, the `ref` argument and the later reads. The callee's parameter name is its own and needs no change. I need to hit every use: the declaration, the `ref` argument, `Log.StatusMax`, the `foreach`, the `Where`/`GroupBy` for families, and the per-family `Where`. If I miss one, the build breaks rather than the behaviour drifting silently, which makes the rename easy to verify.

No logic changes, so no new test is needed beyond a successful compile. If there is an existing test or manual check of this update path, it should still show the same count of processed non-family products and the same family groups. Nothing else in the file should need editing, though I will grep for any remaining `produktetXml` occurrences in other methods.